The scene tables can only set fields on the scene's own host components, using a "=Type.field: ..." entry. That isn't enough for the online objects now being added. A ScrollRect under the browser needs its private content field pointed at a grid. A popup needs its input field wired up. The types dropdown needs its options "All Types", "Surface", "Brush" and "Atlas". The setup scene's popup manager also needs a popup template child. Without these, the scenes come up with empty dropdowns and unwired components. The table format should be able to express all of this.

Today `Assign` takes the text between "=" and the colon and splits it at the last dot. It looks up the part before the dot with `Host.Find`, so it can only reach components on the scene's host. It then calls `GetField` with no binding flags, which finds only public fields. Any entry that doesn't start with "=" is treated as a path plus component names. The type-name set skips "=" entries but nothing else. So if I write a dropdown options entry as a normal line, its option words would be read as component types and its "+Name" as an object path. Both would break.

For the owner, I'll let the part before the dot be either a bare type, which keeps today's `Host.Find` behaviour, or "Object/Type". In the second form I look up the object by name among the objects already built and call `GetComponent(Resolve(owner[1]))`. That reuses the same type resolution the component lists probably go through, so I'm not adding a second lookup. ScrollRect keeps its content in the non-public serialized field `m_Content`, so the field lookup needs `Instance | Public | NonPublic`. That set leaves out `Static`, which the old default lookup included. I believe no entry targets a static field, but that's worth a quick check.

For dropdown options, I'll add a separate "+Object: A|B|C" entry rather than stretching "=". Options aren't object references; they are text items built into `Dropdown.OptionData`. Splitting on '|' after trimming lets an option such as "All Types" keep its space, which splitting on spaces would not. The type-name property has to skip "+" entries as well as "=" entries, or "All" and "Types|Surface|Brush|Atlas" would end up in that set. I'll also update the header comment so the format stays documented in one place.

Both new forms find their object with `objects.First` by name. That means the object has to come from an earlier entry, or the lookup throws. In the online table, the dropdown and popup lines come before the entries that use them, and I'll keep that order. Names are matched against the object's own name rather than its full path, so two objects with the same name would resolve to the first one. The setup scene also gets a "PopupCanvas/PopupManager/!PopupTemplate: Popup" line, so the popup manager has an inactive template there too.

A test should build a scene and check several things. The TypesDropdown should have exactly four options, and the first should read "All Types". The ScrollRect's `m_Content` should be the Grid's transform, and the popup's `UserInputField` should be the input object. Plain "=Type.field" entries on the host should still work. Finally, the type-name set should contain no option text.